The UI tests for the Buchhaltung masks click buttons, set grid cells and switch navigator pages directly on controls, even when those controls are hidden on screen. A click therefore counts as working even though a user could never reach that button, so the tests prove less than they claim. Every control a test touches should first be checked as actually visible to the user. A test that reaches a hidden control should fail clearly.

Right now the helpers here call PerformClick straight on the controls that Feld returns. That covers the "heute" button, the "Anzeigen" button and the button named by Programmlauf.Argument, which goes through liste.BeginInvoke. The test for the detailed navigator page also sets SelectedPage without asking whether the navigator can be seen at all. PerformClick and property setters work on hidden controls too, so these tests never check what a user actually sees. The fix is to route each touched control through the shared Sichtbar helper, which probably lives in ImPlugin, since other files reach it that way. It returns the control, so I can wrap the control right at the call, as in Sichtbar(heute).PerformClick().

The navigator is dynamic, so I cast it to Control before the check. I only check it inside the branch that finds PageDetailliert. In the BeginInvoke case, Sichtbar(knopf) runs when the delegate is created, on the current call. I keep the existing liste.Visible and CanSelect guard that returns null. The same wrapping has to happen in the sibling test files. A test should pin down that reaching a hidden control fails and that the normal flows still pass.